In ShowException, the local variables are named `text` and `text2`. These names say nothing about what they hold: the message shown to the user and the name of the temp log file. Rename them so the method is easier to read and maintain. Nothing the user sees should change, including the message box, the log file and the "See %TEMP%" hint.

ShowException renders the exception through TranslationDatabase.Render and chomps the result into `text`. For anything other than ApplicationExceptionNoStack or ApplicationExceptionNoTranslateNoStack, it builds a file name of the form "IxleTo-" plus UtcNow ticks plus ".log" into `text2`. It then writes a stack-trace rendering in en-us to that file in the temp path and appends a "See %TEMP%\" pointer to the message. A failed write is swallowed. Finally it shows the message in a splash-screen message box. The logic is fine. The only problem is that `text` and `text2` give no hint of their roles, so a reader has to trace every use to tell the user-facing message apart from the file name.

I will rename them `message` and `logFileName`. Both are locals, so no other code is affected. I am deliberately keeping the control flow, the file name format, the "LorlezoRDP: Error at" header, the empty catch and the message box arguments exactly as they are, so this stays a pure rename. A test only needs to confirm that the rendered message, the temp log contents and the %TEMP% hint are unchanged.